The part-thumbnail tool does not work for cars that come through the bundle loader. When the Thumbnails scene runs for car_coupe, the PartThumb folder should end up with one image per body part and the scene should move on to Car_Editor. Today the generator has nothing usable to render for those parts. I want the car path to produce a thumbnail for every body part of the car, except the body itself, and the loose-parts path to keep writing into the inventory textures folder. Both paths need tests so the asset pipeline stops breaking silently.

Right now CarBundleLoader builds a car model by reading a list of part names. For every non-blank trimmed line it creates a bare GameObject with that name and parents it to the model. These children have no components besides a transform. The gallery generator probably walks the model's renderers to frame the camera and to show one part at a time. To it, bare objects are invisible, so it either skips them or fails to compute anything to capture, and no car part thumbnails appear.

The smallest fix is at the source. I'll create each part with a MeshRenderer when the loader builds it, so the model it hands out looks like a renderable car to anything downstream. I could teach GenerateGallery to accept renderer-less children, or add renderers inside the test, but the first spreads special cases through the tool. The second would only hide the problem, since the real Thumbnails scene would still produce nothing. The blank-line filter and the trimming of names stay as they are. Only the component list on the new object changes.

Edge cases worth pinning down: the body part must not get its own thumbnail, since it is the shell the others sit on. Names must come through exactly, so a long one like window_door_front_left has to map to a file named car_coupe-window_door_front_left.png. The run must finish by loading Car_Editor rather than stalling in Thumbnails. The generator writes under the game data path, so each test points GAME_DATA_PATH at a temporary Assets folder. That folder holds a copy of the shipped Coupe files and the PartThumb and Sprites/InventoryTextures folders created ahead of time, because the tool expects them to exist.

Shared state has to be cleaned up: the static GenerateGallery.CanGenerateForCar flag and the environment variable both get reset in finally blocks, so later tests do not inherit them. The car test also sets the CarToGenerateThumbnails PlayerPref to car_coupe, makes sure the loader singleton and a main camera exist, then adds the gallery component.

For the car path, the test should wait for Car_Editor to load. It then checks that the hood and front-left door window thumbnails exist, that no body thumbnail exists, and that PartThumb holds exactly twelve files, which catches both missing and extra output. A second test covers StartGenerateForParts: it passes two plain objects, brake_pad and engine_i4, runs 20 frames, and expects brake_pad.png and engine_i4.png under Sprites/InventoryTextures.